When a projectile hits the finish, the ground, a tank or a helicopter, the flames template is moved and activated along with its clone, and it stays active afterwards. That leaves a stray, never-destroyed flame in the scene. The template should end up inactive, and only the short-lived clone should be visible.

On a matching collision, the handler moves falmes_pref to the impact point and calls SetActive(true) on it. It then instantiates bPrefab from it and destroys only the clone after 2.30 seconds. The template is never turned off again, so it stays in the world as a permanent flame at the last impact position. The activation is probably there so the Instantiate copy starts out active. The simplest fix that keeps that behavior is to deactivate the template right after instantiating. I could instead drop the activation and activate the clone afterwards, but resetting the template keeps the clone's setup unchanged and touches less. I also keep the position assignment, so the template still records the impact location. The comment needs updating to match.

The existing test in CombatTests currently asserts that falmes_pref is active after a ground hit. It has to flip to assert that the template is inactive. It should keep checking that the template's position equals the impact point, and that "flames(Clone)" still exists just before 2.3 seconds and is gone afterwards.